In the method that opens a branch before the local database, the boolean that decides whether to switch the server's active club back after a failure has a misleading name. It reads as "the lease succeeded", but it is set as soon as the server confirms the requested branch, before any lease work starts. Someone reading the rollback could wrongly think that failures during leasing skip it. Rename it so it says what it tracks. Behaviour must stay exactly the same.

Today OpenBranchBeforeDatabase declares `leased` as false. It sets it to true right after the server's active branch id matches the requested `id`. That happens before State is rebuilt from the snapshot and before the club-bound fields are cleared ahead of leasing. The only reader is the failure path. If `failure` is set, the flag is true, and `original.ClubId` is not empty, it calls `switch_active_club` with the old club and ignores any errors. So the flag really means "the server's active club has been switched". The comment above that call already says so. The name `leased` points at a later step and is wrong about when rollback applies.

I'm renaming it to `switched`: the declaration, the assignment after the id check, and the condition in the rollback. I'm not moving the assignment or changing the condition. Rollback has to cover failures anywhere after the server confirms the switch, including inside the lease. Setting the flag later to fit the old name would leave the server on the new club while local state goes back to `original`. The restore path (State = original, ExpectedClubId, AccountAuthenticated = false, Save, rethrow through ExceptionDispatchInfo) stays the same. The nearby renames in other files are the same kind of readability cleanup.

A test should pin down the unchanged behaviour. If the returned branch id differs, the CloudDenied "Сервер вернул другой филиал." is thrown and no switch-back request is sent. If a failure happens after confirmation, exactly one `switch_active_club` call is made with `original.ClubId`. If the original ClubId is empty, no call is made. And the original exception still reaches the caller even when the switch-back request itself throws.